The toggle image button starts in the wrong state: its toggle flag begins as true, so the first press acts as if the button were already on. Also, when the button is re-activated without a usable hover sprite, it can keep a stale sprite instead of returning to its normal look. It should start off and show its normal sprite in that case.

The `buttonActive` flag in `UIToggleImageButton` is initialised to true, and its comment says so too. Since each press flips it, a fresh button behaves as already toggled on, and the first click turns it off. Starting it at false matches what a user expects from an untoggled button, and the comment has to change with it. I still need to check whether `OnEnable` or other code relies on the old starting value.

In the `active` branch, the code reads the highlight state and calls `OnHover(state && hoverSprite != null)`. If `hoverSprite` is missing or not a valid state image, nothing resets `target.spriteName`, so whatever sprite was there before can stay. Before `OnHover` runs, I will set `target.spriteName` to `normalSprite` whenever `isStateImageValid(hoverSprite)` fails. I am resetting there, not inside `OnHover`, so the hover logic for valid sprites stays as it is. A test should check that a new button starts untoggled. It should also check that enabling a button with no valid hover sprite shows `normalSprite`.